Nothing checks that the field mapping dialog's "create remaining fields" action works end to end. When a user types a prefix and confirms, each unmapped source column should become a new contact field named with that prefix, and the map file should be saved pointing at that field. This needs a test so that a later change to the dialog cannot quietly break imports.

The dialog flow only gets partial test coverage today. A nearby test, FieldCreationWithAPrefixSkipsAnExistingNameAndKeepsThePrecision, checks that prefixed field creation skips existing names and keeps precision. Nothing drives the dialog itself: typing a prefix into textFieldPrefix, clicking buttonCreateRemainingFields, confirming the prompt, and then checking both the database schema and the saved map. Both members are private, so the test has to reach them by reflection on FieldMapping. That is brittle if they get renamed, but it avoids widening the form's API just for a test. The confirmation prompt is answered by wrapping the call in Dialogs with a scripted DialogResult.Yes.

For data, I use a CSV with two columns. "E-mail" probably maps on its own through an existing field. "Shoe size" has no match and contains a space, so the name the test expects is "imp_Shoe size". The test should pin down two things. First, a contact field descriptor with that display name exists. Second, ContactsMap.map contains the row "Shoe size,Shoe size,,,,,,imp_Shoe size,". I still need to confirm that the map-file column layout really puts the target field in that position.